The live Tài Xỉu room has no automated tests. Placing bets on the spots, the "not enough gold" and "betting time is over" refusals, and the winnings shown in the panel are all unchecked against what the database records. The test helpers need to support these checks, and the live betting window must be long enough for them to run reliably.

The shared test helper starts the in-process game server with fixed round timings. Today the live room gets 6 of betting time and 2 of spinning. The new live-room tests sign a phone in, open the room, wait for a fresh round, pick a chip, and tap several spots before the window closes. With 6 that is tight, and a slow sign-in or round wait could make the bets hit "Hết thời gian đặt cược" by chance. So I am raising LiveDatCuoc to 8 and leaving the mini-game timings and LiveQuay as they are.

The helper can only return a single value through Scalar. The winnings test has to read every row of ViTriDatCuoc (id, ratio, name) so it can build fake bets on each kind of spot. I am adding a small Table helper that opens a connection and loads a reader into a DataTable, following the same pattern as Scalar, because a per-row Scalar loop would be clumsy. It takes no parameters for now, since the only query it needs has none. The tests should confirm that the view's TinhToanKetQua matches MayChu.TienThangLive for several dice, triples included, and that gold after the round equals the summed tienThang.